Building GraphQL inputs from a workflow that was read without its sequence field throws, because the conversion dereferences a null Sequence. A partially queried workflow should convert cleanly, with its Sequence left null in the inputs, so callers can round-trip such objects.

Today the workflow inputs constructor copies PlantId, Code and Description, then calls dsWorkflow.Sequence.Select(...) before copying the replication fields. When Sequence is null, Select throws. The comment says outright that a workflow read without the sequence field fails here. The cause is plain: a query that skips that field leaves the list null. I want a null-conditional on Sequence, so that a null source gives a null Sequence. That matches how the neighbouring input types already treat optional lists such as FailureReasons, Methods and JournalEntries. The same fix is going in for Entries, Configurations, LineItems, History, Paragraphs and the others.

I won't swap in an empty list. Null and empty should stay distinct, since an empty sequence means something different from "not read". Order and duplicates are still preserved. A null element inside the list still throws in ToGraphQLInputs, so the comment has to say that too.

Tests should pin down three cases. A null Sequence gives null. An empty list gives an empty list. Three events, duplicates included, give three inputs in the same order.